The JSON-RPC client code in the NetworkDiscovery namespace is harder to read than it needs to be. Variables are allocated and then immediately overwritten, values go through pointless temporaries, and names like `rss`, `address_container` and `address_item` say nothing about what the response parsing actually handles. This makes the response-handling path confusing to review and maintain. I want this code tidied so the intent is obvious, with names that describe JSON-RPC responses and results. Behaviour must stay exactly the same: the same return values, the same handling of "objects" and "msg", and the same "error" on bad JSON.

Right now the two callers that receive a non-empty response each do `var result = new JArray()` and then pass `result` as an `out` argument to `HandleJsonResponse`. The `out` parameter has to be assigned by the callee anyway, so that allocation is wasted, and it wrongly suggests the caller starts with an empty array. A plain declaration `JArray result;` is enough. The same kind of noise shows up in a few other places. There is a `temp` string used only to strip "[]" and then copied back into `result`. There is a `postData` variable that just aliases `message` before it gets UTF-8 encoded. And there are redundant casts: `(JArray)(address_item as JArray)` followed by `array as JArray` on something already typed as a JArray.

Inside `HandleJsonResponse`, the deserialized object is called `rss`. That name is unclear and has nothing to do with JSON-RPC. The result object is called `address_container` even though it may hold either an "objects" array or a "msg" string. I'll rename them to `response`, `resultObject` and `item`, which reflect what the code really inspects.

I'm keeping the control flow as it is rather than restructuring it, because the goal is readability with identical behaviour. Some things must not change. The jsonrpc check still compares against "2.0". The id check still compares against "1". A missing field still throws and ends up in the existing catch, which returns "error". When "objects" is an array, `result` is still set and "result" is returned. When "objects" is absent, the "msg" fallback still returns its text. Dropping the double cast is safe because `item as JArray` already yields null for anything that isn't an array, and the null check guards it. The `Replace("[]", "")` stays inside the `Contains` guard. On every path where `HandleJsonResponse` returns without writing `result`, it must still definitely assign it, or the compiler will complain, as it does for any `out` parameter whether or not callers initialise it. That part of the method needs a look.

Tests should pin down each return value of `HandleJsonResponse`. A valid response with an "objects" array should return "result" and populate the array. A result carrying only "msg" should return that text. Malformed JSON, or JSON missing "jsonrpc" or "id", should return "error". A response with no recognised field should return null.